Nothing yet checks that plate-solved StarSense references spread around the sky actually fit the mount's polar misalignment and improve gotos. After a handful of references at different azimuths, the polar alignment status should report good quality, the reported azimuth and altitude adjustments should match the simulated mount's error, and a later goto should land on target. This is what users rely on for alignment.

I want an end-to-end test in the core tests, next to the existing PointXP calibration-point check. It connects a mount and sets both StarSense offsets to zero, so that the uncalibrated camera is the telescope and the model points the camera. Then it slews to altitude 45° at azimuths 60, 130, 230 and 300, waits for each slew, adds a reference and waits for StarSense to be ready. Spreading four references around the horizon should make both azimuth and altitude of the polar axis observable. The test pins three things. MountAlignmentStatus polar quality must be GOOD. GetEquatorialPolarAlignmentAdjustments must give about 0.4° in azimuth and −0.3° in altitude, to one decimal. A goto to Sky(60, 200) must then capture within 0.02° of the target. I take those figures to be the error the simulated mount is probably set up with, and I should confirm that.

Driving this through an equatorial mount exposes the tracking path. In _TrackRates, with RA/Dec tracking on, the rates are axis-position differences one second ahead. Near the pole the hour angle, and so the RA axis position, is undefined, and that difference can jump. So when the RA rate strays from the sidereal rate by more than one sidereal rate, I fall back to the sidereal rate. The sign follows latitude, and the rate factor applies. Separately, ManualSlewMount moves to flag directions so one call can drive both axes; the SlewDirection enum leaves PWI4Core, which adds a PWLib using, and its other callers still need checking.